The strength report counts students as Hostel, Own Transport or Transport, but the Transport figure is always empty. The student-now data keeps no bus halt, so a student who has been assigned a bus halt is not counted under Transport. That student is counted as own transport instead. Staff who plan buses therefore get a wrong picture. The report should count students with a halt under Transport, keep them out of Own Transport, and still count them in the All totals. A test should pin this down.

The StudentsNow query builds one row per current student: year, hostel name, halt name and village. Halt name is hard-wired to an empty string, and the summary says no transport data is kept. Any figure that depends on the halt, such as the 'T' Transport cell in ShowAllStrength, therefore cannot count anyone. Anyone without a hostel probably falls into Own Transport whether or not they ride a bus. The data now exists: studenttransport maps a studentid to a haltid, and halts holds the halt text. So the fix is to fill haltname from those tables instead of rewriting the classification logic.

I'll left join studenttransport and then halts, and coalesce the halt to an empty string. That keeps the existing empty-string convention that the downstream Transport and Own Transport checks probably compare against. The CTE is already aliased st, so the transport table needs another alias. I'll call it st2. One risk is that a student with more than one studenttransport row would be duplicated and counted twice. I should check whether studentid is unique there.

In the existing test, I'll admit a second female first-year student, RPE4, and insert a studenttransport row with halt 1 for her. Female All for year 1 should rise from 1 to 2. Female Own Transport should stay at 1, because RPE2 still has no halt. The new Female Transport figure should be 1. The other figures should not change. Halt id 1 has to exist in the test database, much as hostel id 1 is already assumed.